Several scene builders build the same loading screen by hand: an inactive "Loading" object at z -3 with a `_LoadScenes` component whose `LoadingImage` is a 22 by 12 quad. The copies can drift apart when one is edited. I want one shared definition of this screen, so every scene gets an identical loading screen without any change to the built scenes.

In this builder, and in at least two others, the loading screen is three identical lines. They call `Off(Obj("Loading", null, 0, 0, -3))`, add `_LoadScenes`, and assign `LoadingImage` from a `Quad("LoadingImage", loading, 0, 0, 0, 22, 12)`. The values match in every copy, so a helper needs no parameters. Callers only hold on to the `_LoadScenes` reference, so the helper returns that and not the GameObject. I'll put a static helper next to `SettingButton` and replace each copy with one call.

Before relying on it, I need to check two things. First, after the change the local `loading` no longer exists in the callers, so nothing later in those methods may still read it. Second, the other builders call the helper unqualified, so they have to reach it. They are probably part of the same class, but that needs a look, and otherwise its visibility or the calls must change. A test should confirm that each built scene still has an inactive "Loading" object at z -3. Its `_LoadScenes.LoadingImage` should point to a child quad of size 22 by 12.